In the CiselnikMajetekSkupiny code-list form, some edited field values do not reach the row before saving. Save can then miss them, and closing can skip the "save changes?" prompt. Every edited value should be committed before save and before the close check, consistently with the other data forms.

Both UpdateDatabase and ZavriTo call Me.Validate() and then CiselnikMajetekSkupinyBindingSource.EndEdit(). After that, UpdateDatabase calls the table adapter's Update, and ZavriTo checks HasChanges. Validate only validates controls whose focus or validation state calls for it. So a bound control whose value has not been pushed, such as one changed without losing focus or one whose binding does not update on validation, probably never writes into the current row. EndEdit then commits a row that lacks the value, and Update or HasChanges misses it.

I will call the shared helper ZapisVazeb(Me) right after Validate and before EndEdit, in both places. It probably writes every control binding on the form back to its source. The order matters: the values must be in the row before EndEdit commits it and before HasChanges counts it. I won't tweak update modes per control, because a single form-wide call keeps this form aligned with the other code-list forms getting the same treatment. A test should change a field and save without tabbing out, confirm the value is stored, and confirm that closing with only that edit still raises the prompt.